If the auction window is opened once from an item (the goods path), it lands on the sell tab. Every plain open after that also lands on the sell tab. A plain open should start on the buy tab again, and only the item-driven open should go to sell.

The view decides its starting tab from m_OpenType. When m_OpenType is 2, the startup code sets toggleSell.value to true. The existing comment says only the goods overload sets it to 2 and nothing resets it. Because the field persists on the view object, the plain OpenView(byte typeIndex) path inherits whatever the last open left behind. One goods open therefore poisons all later plain opens.

The simplest fix is to have the plain OpenView set m_OpenType back to 1 before calling base.OpenView(). That way each entry point states its own intent. I could instead reset the field on close, but then correctness would depend on close always running. Setting it at open time is more robust. I also need to update the comment above the m_OpenType check so it describes the new behaviour. A test should open with goods, then do a plain open, and assert that the buy tab is active rather than sell. It should also check that a goods open still selects sell.